The test helper that answers the dialogs an action opens can only close any window that is not a message box. Tests need to act inside such a window, for example typing a file name, scanning barcodes or pressing Kaydet. That lets them drive real user flows like Sayım and Düzenle ▸ Kaydet end to end, instead of stubbing around them.

Today Diyalogla polls with a 100 ms timer. A message box gets cevap. Any other top-level window is recorded once by type name and hash, and is closed through BeginInvoke. That is fine when a test only needs to know a window appeared. But the Sayım test has to type a name into FrmSayimSec's file window and then scan in FrmSayim. The invoice edit test has to press menuKaydet in the opened edit form. Closing those windows makes both flows impossible.

I'll add an optional Action<Form> pencerede, defaulting to null, and keep the close behaviour when it is absent. That way existing callers are unchanged. When pencerede is given, it takes over and is expected to end the window itself: accept it, save it, or call menuKapat. I invoke it directly rather than through BeginInvoke. The window is still recorded first, so the next timer tick will not hand it over again while the callback is running. Because the callback may itself call Diyalogla for nested message boxes, the nested timers need to coexist, and that probably works because each has its own list. Tests should cover the new-then-continued count file contents and the edit-and-save round trip.